Google Play Games sign-in and achievement reporting treat failure as success. A failed sign-in still marks the player as authenticated. A failed achievement report still saves the rank, so that achievement is never offered again. Only real successes should count, so failed reports get retried at a later game over.

In the LeaderboardScript, the Authenticate callback sets isAuthenticatedToGameCenter to true whatever its bool argument says, so any finished sign-in attempt counts as signed in. In the achievement path, the ReportProgress callback ignores its success flag. It always writes achieves = SelectAchieve to PlayerPrefs and saves. A report that fails offline therefore records the rank, and the next game over skips it. The existing design already relies on saving only inside the callback so that a report that never completes is retried. I'm extending that idea to failed reports by returning early when success is false, before the PlayerPrefs write.

For authentication I'm assigning the callback's flag directly rather than adding a branch. That keeps the log lines as they are, though "auth true" now prints even on failure. The comments need rewording to match. A test should play one game offline past the 100 threshold, then a second one online, and check that ACHIEVEMENT_ID_SCORE100 is unlocked exactly once.